On the enterprise input screen, once an enterprise has ten or more investors or managers, the investor and manager lists stop showing entries in the order they were entered. Picking the row numbered 10 fills the detail fields with a different record than the tenth one entered. Both lists should stay in entry order, and selecting a row should show that row's own record, however many rows there are.

Both lvInvList and lvManList are set to sort ascending. The first column is probably a sequence number stored as text, so sorting compares strings and "10" lands right after "1", ahead of "2". The selection handlers probably use the selected item's position to find the backing record. Once the sort moves items around, that position no longer matches entry order, so the detail boxes fill from the wrong record. With nine or fewer rows, string order and numeric order agree, which is why the problem only appears at ten.

I could add a numeric comparer, but the rows are already added in entry order and nothing needs a different order. Setting Sorting to None on both lists is simpler. It also keeps the visible position equal to the position in the data, so the selection lookup needs no change. The test has to cross the boundary. It adds ten investors and ten managers, selects the item whose text is "10" in each list, and checks that textBoxINV_CO shows "公司10" and textBoxMANAG_NAME shows "人10". Any order based on string sorting would fail this check.